The sound methods quietly do nothing when a clip is missing, an index is out of range, the merchant sound list is empty, or no audio source is given. This hides setup mistakes. Bad sound configuration or bad calls should fail visibly instead, so they get fixed.

Right now PlaySound skips null clips. PlayMerchantSounds does nothing when merchantSounds is empty. PlayBattleSounds ignores any number outside 0 to battleSounds.Length - 1. PlaySoundSpecific swaps a null source for soundSource and skips null clips. Each guard makes a wiring error look like a sound that simply did not play. I will drop the guards and keep only the IsSoundOn() check. After that, an empty array or bad index throws when it is indexed, a null source throws on PlayOneShot, and a null clip reaches PlayOneShot, where Unity probably complains. Logging a warning inside each guard is an alternative, but it still lets broken calls continue.

The risk is that some callers probably depend on the null-source fallback in PlaySoundSpecific. I still need to check every caller and change those to pass soundSource themselves. Tests should pin down three things. An out-of-range PlayBattleSounds number raises an error. An empty merchantSounds array raises an error. When IsSoundOn() is false, nothing plays and nothing fails.